The stock movement detail screen's private fields have meaningless names. One example is the boolean that suppresses grid refreshes and filter updates until the form is ready. This makes the filter handlers and the refresh logic hard to read and easy to get wrong. Give these fields descriptive names across the form, with no change in behaviour.

The dlgStockMovementDetail form keeps its state in four private fields with unclear names. They hold the date-range editor helper, a boolean that gates refreshes ("for false, don't refresh"), the detail query type, and the query argument array. Three filter handlers in this file each return early when that boolean is false, and only then call DevGrid.SetFilterInfo: OnComboFilterChanged, OnFirstTextFilterChanged and OnSecondTextFilterChanged. RefreshTheData checks the same flag, and the Shown handler sets it to true just before the single initial load. With an unclear name, nobody can tell that these early returns are the same readiness gate. I am renaming the fields to dateEditHelper, filterEnabled, detailQueryType and queryArgs.

This is purely a rename, so every reference has to move together. That means the declarations, the DevDateEdit construction and its Enabled toggles, the Shown handler, the RefreshTheData guard and switch, and the handlers in this partial class file. I'll keep the "== false" comparisons exactly as they are, so the change stays mechanical. I'll also leave the encoded string lookups alone. A clean build will catch any missed reference. A quick check should confirm that typing in the filters before the form is shown still does nothing, and that filtering works after it is shown.